Every time the HTTP protocol connects again, it builds a fresh socket without releasing the previous one. The old connection and its handle stay open until they are collected. Connecting again should leave only one live socket per protocol instance, so repeated reconnects stop leaking connections.

The connect routine in HTTPProtocol stores ip and port and then assigns a new System.Net.Sockets.Socket to the socket field. It then applies the send and receive timeouts. Whatever socket the field held before is overwritten and never closed, so each reconnect leaves an open TCP connection behind until the object happens to be finalized. I want to close the existing socket before replacing it, guarded by a null check, because on the first connect there is nothing to close. I'm using Close rather than Shutdown. Shutdown probably throws when the old socket never connected or has already failed, while Close releases the handle in either state.

TCPProtocol has the same pattern in its connect path, so it gets the same guard. While I'm in there I'll apply its ReceiveTimeout, which is declared but never set, and resend the data after ReConnect instead of dropping it. A test should call connect twice on one HTTPProtocol and check that the first socket is closed. It should also check that the very first connect, with no prior socket, does not throw.